The download window's version check and announcement request compare the server's `result` code against a shared error-code enum. That enum's numbering does not match what the server actually returns. As a result, failure, maintenance, resource-update, new-version and success responses can be misread, so updates or announcements may never trigger. These branches should compare against the server's real return codes so that each response takes the correct path.

Right now the `Ask_Av` version-check callback in DownLoadWindow reads `resp["result"]` and compares it against `Foundation.EErrorCode` members: FAILE, GAME_SERVERLOSE, GAME_RESUPDATE and GAME_NEW. The announcement callback compares against `Foundation.EErrorCode.SUCCESS`. Those members probably don't carry the values the server sends. The server's codes put failure at 1, OK at 2, "server version newer" at 5, maintenance at 11 and resource update at 48. Any mismatch sends a valid response down the wrong branch, or down none at all.

I'm introducing a `Notice` enum that lists the server return codes by their real values, and switching these comparisons to it. The mapping is ENotice_Failed for communication failure, ENotice_Server_Maintaining for maintenance, ENotice_Game_ResUpdate to start `StartUpdate`, ENotice_err_msg_ver for the new-version/url path, and ENotice_OK for announcements. I could patch the numbers inside `Foundation.EErrorCode` instead, but that enum is also consumed by `IMonitor.NotifyStatus` and UpdateMonitor for component status. Tying it to server codes would couple two unrelated meanings. The many per-feature success enums elsewhere get aliased to `Notice.ENotice_OK` so that they all agree on 2. UpdateMonitor's success check moves to `EERROR_CODE_OK`, and the rest of `EErrorCode`'s users still need a look.

The maintenance check inside the else-branch stays as it is. A test should feed canned responses with result 1, 2, 5, 11 and 48 and confirm that each one gets the right prompt or action. It should also check that an unrecognised code doesn't wrongly start an update.